In the flash settings window, a scene whose name the stored-name lookup transforms cannot be edited properly. Adding a scene called "Event", changing its X value and pressing update does not reliably save under that scene, and switching away and back does not bring the value back. Deleting one scene while others remain is also fragile: the list briefly has nothing selected, and the message sequence around the delete is not just the two confirmation warnings. Every scene name should round-trip exactly, and deleting a scene should leave the remaining scenes intact with a sensible selection.

The scene lookup in window_flash filters the scenes element of internal_xml by comparing each name attribute to cleanVal(flash_scene.SelectedItem). Scenes are stored under the name the user typed, so whenever cleanVal changes that text the query finds nothing. Update and reload then act on no scene, which is probably what happens with a name like "Event". I will compare against flash_scene.SelectedItem directly, because the list items and the stored attributes are the same strings. Cleaning both sides would also work, but two names that clean to the same value would then collide, and the lookup should match exactly what the list shows.

On delete, the handler currently removes flash_scene.SelectedItem and only afterwards sets SelectedIndex to old_scene_item_slot. For a moment nothing is selected, so any selection-change handling probably runs with no scene. That likely explains the extra message the test currently tolerates by checking only a total count. I will swap the order: select the previous slot first, then remove debug_scene by name. Removing by name matters because SelectedItem no longer points at the deleted scene once the selection has moved. I need to confirm that old_scene_item_slot still refers to the intended entry before the removal shifts the indices.

The test should pin down several things. Adding "Event" next to "_global" and "stage.xml" should work. Setting flash_x to 150 and updating should give the label "Updated Event.txt2". Switching to stage.xml should show 640, and switching back to Event should show 150. Deleting stage.xml should leave "_global" and "Event" both in the list and in internal_xml, with "_global" selected. Instead of a bare message count, I will assert the exact two delete warnings that follow the first message, so a stray error during removal fails the test.